The shared error-collecting singleton is referred to as BellaNex, a name that says nothing about what it does. Every call site that logs exceptions or saves the error log should refer to it by a descriptive name, so readers can see at a glance that errors are being recorded.

In WNDataPump, three catch blocks record the exception through SingletonProvider<BellaNex>.Instance.Add(ex) and then return false. The class behind that name collects errors. Its name is unclear. Other modules use the same singleton: JALVORO, MAILEngine, PDF, SOLRITO, MeldaVex, and the program entry points that call SaveToFile. So the rename has to cover all of them together, or the build breaks. I am renaming the type to ErrorList and not adding an alias or a wrapper, because a leftover second name would keep the confusion alive.

Only the type argument changes in this file. The Add calls still take the same exception, and every catch still returns false. Some call sites use the fully qualified BraneRa.SingletonProvider<BraneRa.ErrorList>, and those need the qualified form updated too. The class declaration itself probably lives in BraneRa and still needs the rename. No behaviour changes, so a build of the whole solution is the main check. A test could confirm that an exception added through SingletonProvider<ErrorList> ends up in the saved log.